The machine's two background loops are fragile. One drives the six indicator lights and polls every 4 s. The other resends handshake bits and the small order every 500 ms. If either loop throws once, the error is logged and the loop ends for good. The lights or the handshake then stay dead until the program restarts. Shutdown is also a problem: these loops keep the process alive, so the application has to force the process to exit when it closes. I want both loops to survive single errors and keep running, and I want the application to close normally without that forced exit.

ControlThread and WriteThread both wrap their whole `while (true)` loop in a single try/catch. When something throws inside an iteration, the catch writes the exception with `Log.GetIns().WriteErrorLog` and the method returns. That ends the thread. The cause could be a null read partway through a work order, a failed MQTT publish on `icmqttHashTableW`, or anything similar. After that the lights stop following the section states, or the handshake bits stop being resent to the PLC side. Nothing restarts the thread, because both threads are created only once, in the constructor. Both threads are also plain foreground threads. That is why App.OnExit currently calls `Environment.Exit` to kill the process. Its comment says these foreground threads never end.

I plan to move the try/catch inside the loop, so each pass catches and logs its own failure. The sleep moves out of the try and comes after the catch, so the loop still waits after an error and does not spin. It keeps the 4000 ms interval for the control loop and 500 ms for the write loop. I will keep the existing comments about light lag and resend interval. A supervisor that restarts a dead thread would be heavier and would still drop a cycle, so I prefer the per-pass catch. Because a persistent fault now produces one log entry per pass, the error log could fill at about two entries a second from WriteThread. I accept that in exchange for the machine staying alive.

For shutdown, I will set `IsBackground = true` on both threads before `Start`. Once the WPF application exits, the runtime no longer waits for them. With that in place I can delete the `OnExit` override in App that called `Environment.Exit`. Other code might also depend on that forced exit, for example other foreground threads or resources that never get disposed. That still needs a look before I remove it.

A test should inject a throw into one pass of each loop. It should then show that the next pass still runs, and that the exception is logged once per failing pass. Another check: closing the application ends the process without `Environment.Exit` while both loops are running.